The launcher no longer compiles against the consolidated shared types. The build-channel enum now uses PROD/BETA/DEV, several namespaces it imported are gone, and the logging status type has moved. Beyond the build break, a Developer channel request is checked as if it were a Standard build. That means the developer permission probably never applies, and an account without developer rights may reach developer releases. I want this file to build again and Developer requests gated on the developer build.

Release-channel authorization works like this today. Standard always passes. Beta or Developer needs a logged-in user, and UserModePolicy.CanUseBuild then compares user.MaximumAllowedMode against a BuildMode. Beta maps to BuildMode.Beta, while everything else, which means Developer, maps to BuildMode.Standard, and the comment even says so. BuildMode is now declared as NA, PROD, BETA, DEV, so those member names no longer exist. The Developer mapping was also wrong on its own terms: checking against the lowest build means the Developer permission is probably never enforced.

I'll map Beta to BuildMode.BETA and Developer to BuildMode.DEV, and update the comment to match. I won't rebuild the check around USERMODE directly, because CanUseBuild takes a BuildMode and the policy should stay the single place that decides. The successful-authentication log line currently passes AppendStatus.ISO. I'll switch it to Bravitra.Logging.Shared.AppendStatus.Success, written fully qualified, since the logging status now lives in that namespace. The usings for Models, Pages and Core.Helpers go, because those namespaces probably no longer exist after the shared types moved into the root namespace. Other call sites of the logging API, such as Clean's renamed colour parameter, are being updated elsewhere. I still need to check any remaining BuildMode.Standard/Beta references across the project.

Tests should pin down the following. A logged-in user whose MaximumAllowedMode is Beta gets UnauthorizedAccessException when requesting Developer, but succeeds for Beta. A Developer-capable account succeeds for Developer. Any non-Standard request without login throws. A Standard request without login succeeds with an empty AuthToken.